The native loader and processing calls signal out-of-memory with the return code -4, and that bare number is written out in several places. In this file these are the radiance fallback to disk reading, the load paths, and the two HDR-generation error branches. The meaning of -4 is only given by nearby comments, so the checks are easy to misread and could drift apart. Every check should name the out-of-memory code explicitly while keeping the current behaviour exactly as it is.

Today each site compares an integer result from the interop layer against the literal -4. In the Radiance read path, -4 triggers a second attempt with InteropPM.ReadRadianceFileFromDisk, and any remaining negative code becomes a CantOpenHdrException. In the three loading branches, -4 throws System.OutOfMemoryException before the generic negative-code check runs. In the two HDR generation branches, after MemoryManager.FreeMem, -4 maps to OutOfMemoryHdrGenerationReduceCA or OutOfMemoryHdrGenerationReduceNoise, and anything else becomes ProcessException. The only thing explaining the magic number is the surrounding comments.

The EReturnCode enum already exists, because ProcessException.ReturnCode is of that type elsewhere. So I replace each literal with (int) EReturnCode.OutOfMemory. The results here are plain ints, so a cast keeps the comparison cheap. The alternative is to change the interop signatures to return the enum, but that would spread much further than this cleanup needs. The enum member must equal -4, otherwise behaviour silently changes, and I need to confirm that before touching anything.

The order of the checks stays as it is: the OutOfMemory test still comes before the generic result < 0 test, and the disk fallback still runs before the throw. Sibling sites move together, the ProcessException handler and the batch switch case, so no bare -4 comparison remains. A test should feed -4 through each branch and assert the same exception types as before, and for the Radiance path it should assert that the disk read is attempted.